The settings screen keeps loading the server settings even after the user leaves it, because that request is not tied to the screen's lifetime as other screens' requests are. It should stop with the screen, so a late answer cannot update a page that is gone.

When the notification values load, the settings view model calls `CRCCacheService.FetchAsync` with only `ServiceDescriptor.GET_SETTINGS`. Other view models, such as the partner links and the support page, pass `ViewModelCancellationToken` into the cache service. Here that token is missing, so the request outlives the page. I pass `ViewModelCancellationToken` as the second argument, the same way the partner list call does. I keep `FetchAsync` rather than `GetOrFetchAsync`, because this screen wants fresh values, not whatever is cached. Next to this, the cache-clear handler discards the result of `MessageHelper.DisplayConfirmation` with `_ =`. I drop the discard, which only fits if that helper no longer returns an awaitable. I still need to check its signature.

There is an edge case: when the page leaves mid-request, the fetch may return null or throw a cancellation. A null result already skips the notification values, since the code checks `setting` and `MSettings` for null. I still need to see whether a cancellation exception is caught around this call. A test should cover two things. First, leaving the page cancels the `GET_SETTINGS` fetch without an unhandled error. Second, a null result leaves the toggles untouched.